Several offset and size calculations in the FAT16 reader wrap values in Convert.ToInt32 or Convert.ToInt64 even though the values already fit the target type. This makes the arithmetic for the FAT offset, the cluster data offsets when reading file contents, and the folder offset before reading directory entries harder to read, and it hides which types are really involved. Please remove these redundant conversions so the calculations read plainly. Every computed offset and read length must stay exactly the same.

Right now the FAT read length is computed as Convert.ToInt32(SectorsPerFAT) and assigned to IntBytesToRead. The file cluster offsets, in the first computation and in the loop that follows the FAT chain when tempValueFromFAT is not one past ulntempclusternumber, wrap the product-plus-RootDirOffset in Convert.ToInt64 before adding the PartitionOffset adjustment. The folder read path computes lngOffset as Convert.ToInt64(uiClusterNumber * BytesPerSector). In each case the conversion runs after the arithmetic is already done. It does not widen the multiplication or change how it is evaluated. It only turns the finished result into a long or an int.

My plan is to drop the Convert calls and let the compiler widen implicitly into lngOffset1, lngOffset and IntBytesToRead. This only works if each expression's type already converts implicitly to the target, and the compiler will check that. If it builds, the Convert call could never have thrown or changed the value, because an implicit numeric conversion is lossless, so the behavior is the same. I keep the explicit (long) cast on tempValueFromFAT, since that one does matter: it makes the product compute in 64 bits. The uint products in the other two places keep their current evaluation width. Whether they need widening too is a separate question that still needs its own look, and I don't want to mix it into a behavior-neutral cleanup.

Nothing else should have to change. A test should read a FAT16 image with a file spread over non-contiguous clusters and a nested folder, then check that the contents and directory listings match what the code produced before. It should also check that the FAT read length still equals SectorsPerFAT.